Calculating measurements for a whole project is not covered by any test. Running the project-level calculation should recalculate every measurement on every sheet, including count measurements and measurements with no drawing. It should store the new values, produce the right work-package quantities in the WBS measurements tree, and write the result into the sheet drawing saved in the database. None of this should need a sheet to be opened. Without coverage, stale stored values or a skipped sheet could pass unnoticed, so a regression test is wanted.

The project mediator exposes a calculation action, `ProjMdtrActions.CalcMsrmnts`, run through `tp.Proj.MdtrExec` with `CalcMsrmntsPrms`. The existing tests in this class check single measurements and their work-package links. Nothing checks the project-wide path, where no document is open and the calculation has to work through every sheet from the database. I want a test that pins this path down across several sheets and several kinds of measurement at once.

The setup uses one folder with two sheets. The first sheet gets the existing `Wide` and `Volume` helpers. The second gets a count measurement with two blocks and a non-drawing "Lump" measurement whose `MSRMNTNonDrngValue` is 7.5. `Wide` is linked to WP1 with function "R", and the lump is linked to WP2 with "R*2". Before saving I force every stored `MSRMNTValue` to 1.0. That way the assertions can only pass if the calculation really rewrites the values and does not leave whatever the helpers stored. The non-drawing row is inserted directly with the `MSRMNTValue` of 1.0, for the same reason.

The checks are these. The action returns "4", which I read as the number of measurements it processed. The stored values come back as 15, 69, 2 and 7.5 for `Wide`, `Volume`, the count and the lump. The WBS tree from `Msrmnts2dIntfc.WBSMeasurementsTree` gives a `Qnt` of 15 for both WP1 and WP2, and WP2's 15 is the lump's 7.5 doubled. Finally, I load sheet one into a fresh `vdDocument` with `SheetFromDB` and check that the "Volume" layer's `Measurement` extended property is 69. That shows the calculation wrote the result back into the saved drawing and not only into the table. The count case matters because its value comes from blocks, not geometry. The lump case matters because it has no drawing at all and must still be counted and fed to its work package.

I build the tree right after saving, before the action runs. Whether its `Qnt` comes from recomputing the WP functions or from the stored values probably needs a closer look, and the assertion will tell. This file needs a `using bririzoMediatorLib;` for the mediator action and parameter types. No production code changes are planned. If the test fails, that points to a real gap in the project calculation path.